The translation and interop wrapper types are now declared under the SI namespace (SI.Translation.TranslationID, SI.Interop.InteropReference), but PlayerInstructionOptionEntry and several FM.UI classes still name them under BRARARIO. Those references no longer resolve, so the wrappers do not build against the current type layout.

Please point every affected member at the SI namespace: the translation properties, the translation-ID lists and the backing fields on PlayerInstructionOptionEntry, plus the interop references elsewhere. Names, behaviour and null handling should stay exactly as they are. Other BRARARIO namespaces that have not moved should stay untouched.

PlayerInstructionOptionEntry exposes three single TranslationID properties: InstructionTranslation, FullContextName and InstructionDescriptionTranslation. Each getter calls il2cpp_runtime_invoke on its cached method pointer, raises any pending native exception, and copies the struct out of the unboxed result. Three list properties, DescriptionTranslationIDList, InstructionProsTranslations and InstructionConsTranslations, return an object-pool wrapper or null when the pointer is zero. Further down, the m_ fields read and write TranslationID values directly at the field offset, and the list fields go through the pool. Every one of these spells the type as BRARARIO.Translation.TranslationID.

The problem is only where the type lives. TranslationID now sits under SI.Translation, and InteropReference, with its nested Pair, sits under SI.Interop. The old qualified names point at nothing. Every signature, every pointer cast and every generic argument of Il2CppObjectPool.Get and Il2CppSystem.Collections.Generic.List fails to resolve. The logic around them is correct, so I only need to change the qualifier.

I will keep writing the full qualified name inline rather than add a using directive or an alias at the top. The file already qualifies every reference this way. BRARARIO is also still a live root: SetPieceRoutineOptionEventContext derives from something under BRARARIO.Bindable.Events, and SetNicknameEvent uses BRARARIO.Core.EventBase. A broad using for both roots invites ambiguity, and a blanket replace of BRARARIO would wrongly touch those namespaces that did not move. So I will change only the Translation and Interop qualifiers, one at a time.

Some things must stay the same. The unsafe pointer casts only reinterpret memory as the struct. Renaming the namespace does not change the struct's layout, so the offsets and the copy-out on unbox keep working as long as the SI type is the same struct. The native method-info field names, such as NativeMethodInfoPtr_get_InstructionTranslation_Public_get_TranslationID_0, embed only the simple type name, so they stay as they are. The zero-pointer-to-null mapping stays as well, along with the list setters that store the wrapper's native pointer so that a null value clears the field. I am not touching the CallerCount and CachedScanResults attributes either.

Other files need the same treatment for InteropReference. TransferActivityReference and PreviousStageTeamLinkReference derive from it. The reference classes, including PlayerReportReference and StageNameReference, take a List of InteropReference.Pair in their constructors. SetPieceRoutineOptionEventContext.m_targetReference, and Target with its backing field on SetNicknameEvent, return it through the pool. In those files I will also keep each file's own style, whether that is the global:: prefix or bare names. I still need to search the project for any other use of BRARARIO.Translation or BRARARIO.Interop, since there are probably more callers than the ones I know about.

Most of the checking happens at build time: once no stale qualifier is left, it compiles. Beyond that, a test should use reflection to check that the return type of each translation property and m_ field on PlayerInstructionOptionEntry is SI.Translation.TranslationID. It should also check that no public member signature in the wrapper assembly still mentions BRARARIO.Translation or BRARARIO.Interop. If a runtime harness is available, writing a TranslationID to m_instructionTranslation and reading it back should return the same value. Assigning null to one of the list fields should then read back as null, which confirms that the behaviour did not change with the rename.